Two problems come up when endpoint tree items and project folders are moved or merged. When the source endpoint tree item has no children and is deleted, its certification results are not carried over to the target item. They end up pointing at a key that no longer exists, and the history is effectively lost. Separately, moving a project folder onto an existing destination that already has contents fails. Merges should keep certification results under the target item, and project moves should succeed when the destination folder is not empty.

In the branch where the source endpoint tree item has no child rows, the code clears the select info, builds a DbDeleteInfo and removes the item row. The comment even says its certification results are not moved on this path. Any CertificationResults rows keyed by SourceEndPointTreeItemKey are left orphaned. Before the delete, I'll repoint those rows at TargetEndPointTreeItemKey with a DbUpdateInfo on the CertificationResults table. It sets EndPointTreeItemKey to the target, with criteria on the source key, and both values are quoted and passed through EscapeSqlValue the same way the file builds other values. It runs through managerApplicationManager.UpdateRecord. If that returns false, I return false before deleting, so a failed update never leaves results pointing at a deleted row. I'm doing this in SQL rather than loading and rewriting rows in code because it's a single statement and follows the existing update style. The children-present branch presumably handles certifications elsewhere, which I should check. The ColumnType I pass matches how keys are added in similar updates, though that's worth confirming.

The project-folder move deletes an existing destination before Directory.Move. The plain Directory.Delete fails when the folder isn't empty, so I'll pass true to delete it recursively. A test should merge a childless item that has certification results and check that they end up under the target key and the source row is gone. A second test should move a project onto a non-empty destination folder.